The wavelength container exposes its wavelength through a property named `Hz`, yet the value is a wavelength in nanometres, as its own doc comment says. The name misleads anyone reading the UV-Vis code into treating the value as a frequency. The property should be named for the unit it actually holds.

`WavelengthContainer` holds two linked nullable doubles. One is `Hz`, documented as "The wavelength in nm". The other is `TbValue`, the text-box value. Each setter mirrors its value into the other when `SetProperty` reports a change. Values such as 220 and 260 are nanometres, so the `Hz` name contradicts both its documentation and the data. I'm renaming the property to `Nanometers`, with the backing field `_nanometers`. I'm not adding a converter or new behaviour, because the values are already in nm and only the label is wrong. The mutual-update logic stays as it is.

The compiler will flag every use of the old name, so all references have to be updated together. These include the `ToValueList` extension, the UV-Vis view model's row building and its validity and absorbance loops, the text-box handler that clears the container, and the test that asserts wavelengths 220 and 260 after reopening a run. I'll also fix the comments that mention Hz and tidy the vague local names in the handler. Any XAML bindings that refer to `Hz` by string probably won't be caught by the compiler, so they still need a search. The existing reopen test, moved to `Nanometers`, pins the behaviour down.